ConfirmMessage in the table designer first stores the confirmation outcome in a temporary Result variable and then returns that variable. It should return the comparison directly, matching the simplified style used in the design units, while giving callers exactly the same answer.

Right now ConfirmMessage formats AMsg with Args through Format and shows it via MessageDlg as a confirmation with Yes and No buttons and help context 0. It compares the returned code with mrYes, puts that bool into a local named Result, and returns it straight away. The local has no other use. It is only a leftover Pascal-style result-variable pattern, and the same pattern in GQELoadAttempted, GQELoaded, IsNullID and DictionaryActive is being cleaned up in the same pass.

I will return the expression itself. The Format call, the dialog type, the buttons, the help context and the comparison with mrYes all stay exactly as they are, so every response other than Yes still gives false. Nothing else in this method or its callers needs to change. No new test is called for. Any existing check that Yes gives true and No gives false should still pass unchanged.